The UI tests locate controls by name and pump the message loop through several separate helpers. Some sit on the diagnostic dialog-interceptor class, some are private to individual test classes, and they are duplicated across files. Tests should share one common home for these helpers, so each test file stops carrying its own copy.

Today this edit-form test finds the rich text box, the special-characters combo box and the Insert and Save buttons through DiagDialogs.Find. DiagDialogs is really a dialog interceptor used in a using block, and this test still uses it that way for its captured Messages. Other test classes reach for PumpUntil on the same class, or call their own Find, Menu and WhileModal helpers. So lookup logic lives in a place named for something else, and it is repeated.

I'm moving these into one static helper class, Jobs, with Find, Pump, Menu and WhileModal, and switching every call site. I'm not widening DiagDialogs, because its role as the disposable interceptor should stay separate. In this file only the Find calls move. The using block and the assertion on dialogs.Messages stay as they are. The other test files need the same switch, and the old helpers probably should go once nothing calls them. Behaviour must not change: Find should still resolve controls by name, including nested ones. The existing save-message assertion is the check that nothing regressed.